Numeric text that uses a comma as the decimal mark, such as "12,5", is currently read as 125 because the comma is treated as a group separator. Values written that way should parse as 12.5. Values like "1,234.5" that have both a comma and a point should still give 1234.5.

Right now the parser calls double.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture. Under the invariant culture a comma is a group separator, so "12,5" silently becomes 125. That is a wrong value rather than a failed parse, which makes it worse than returning null. Text that does not parse still yields null. I could switch to a culture that uses a comma for decimals, or try several cultures in turn, but that would break "1,234.5". It would also tie the result to something other than the text itself.

The simpler rule: if the value contains no '.', replace every ',' with '.' before parsing. With a point present, the current behaviour stays, so "1,234.5" still gives 1234.5. One edge case changes: "1,234" with no point now gives 1.234, not 1234. Text with several commas and no point, like "1,234,567", turns into multiple points and will probably fail to parse, returning null. I will update the comment to describe this. Tests should pin "12,5" → 12.5, "1,234.5" → 1234.5, "1,234" → 1.234, and unparseable text → null.